The game tests can only seed Random so that the next dice roll gives a chosen face. The new online tests also need to force other draws, such as whether a lone quick match falls back to a bot. I want one shared way to seed for any chosen outcome of the next draw.

Right now GameTests has a private Seed(int value). It searches seeds until new System.Random(seed).Next(1, 7) equals the value, then calls Random.InitState with that seed. Roll uses it, and so does the winner test that lets the computer play. That only covers dice faces. OnlineTests needs conditions like r.NextDouble() > 0.6 or <= 0.6, so a value-only helper won't do. Copying the search loop into each test class is the obvious alternative, but I'd rather move it into SceneTest as a protected static Seed that takes a predicate on System.Random. Then every scene test shares it.

In GameTests I drop the local Seed. Roll passes r => r.Next(1, 7) == value, and the winner test passes == 3. Roll becomes public so it can probably be called from outside this class. This is worth a check before relying on it.

There's one edge case. The search only ends if some seed satisfies the predicate, and the draw has to match the way the engine's Random draws after InitState. The existing tests already depend on that behaviour.

The existing dice tests should pass unchanged. The online fallback tests pin down both sides of the 0.6 threshold.